The custom menu and toolbar renderer has accumulated dead code that makes it harder to read and produces compiler warnings about unused variables. The arrow-drawing routine creates a gray pen and a point array that are never used for drawing, the image-margin routine copies the bounds into a local for no reason, and the two golden-gradient button paths each build a rectangle that nothing reads. Please remove this clutter so the renderer only creates what it actually draws with. What is painted on screen must stay exactly the same.

The arrow routine creates a `Pen` from `Color.Gray` and disposes it at the end, but only `brush` and `outerArrowPath` are used for drawing, through `FillPath`. It also builds a `polyPoints` array of four points, three of which are identical, and never passes it anywhere. Both look like leftovers from an earlier attempt to draw the arrow as a polygon or outline. Deleting the pen means its `Dispose` call goes too. The brush and path disposal stay, and the fill call stays as it is, so the arrow looks the same.

In `OnRenderImageMargin`, `affectedRectangle` is just a copy of `e.AffectedBounds`, and the next call reads `e.AffectedBounds` directly anyway. Passing `e.AffectedBounds` straight to `FillRectangle` is equivalent. `AffectedBounds` is a `Rectangle` struct, so the local was only a value copy, and dropping it changes no state. The `DrawLine` call that follows is left alone.

In the two golden-gradient branches, a `Rectangle r` is built beside `r2`. Only `r2` looks like it is used for the lower gradient fill, so `r` is probably dead in both. Before deleting it I need to read the full bodies of both blocks to confirm that no later fill, path or clip refers to `r`. If any use remains, the compiler will flag it at once. Constructing a `Rectangle` has no side effects, so removing it cannot change rendering.

I am keeping this pass strictly to dead-code removal. The comments about `Height / 3 * 2f` using integer division and about the margin line sitting at `AffectedBounds.Width` point at real geometry questions, but each needs its own look and a visual check. Mixing them in would turn a no-op cleanup into a behavior change. The main check here is that the project builds with fewer unused-variable warnings. A visual test is also worth doing: capture the renderer's output for a dropdown arrow, the image margin and a pressed or selected golden button, and compare it pixel for pixel before and after. That confirms the output is identical.